Calling BuildReaderConfigurationItemList before anything is built, with no read values (null or empty), returns a list holding one null entry. Callers then run into a null item. When there is nothing to report, the method should return an empty list. This should hold the same way across all configuration classes.

Today BuildReaderConfigurationItemList builds cfgItem only when cfgItem is still null and currentOidValues holds at least one value. When that happens it takes Properties from the first value and wraps Props.RawValue in a GenericConfigurationItem with DEFAULT_OID_VALUE. It then always adds cfgItem to a new list. So a first call with a null or empty currentOidValues returns a one-element list whose element is null, and the comment even documents that. Anything that loops over the result and touches the items probably fails on that null.

I'll add cfgItem only when it is non-null. I'll fix it here in the builder rather than have each caller filter out nulls, because every configuration class has the same pattern and needs the same guard. Building a placeholder default item is another option, but that would invent a value that was never read. Tests should pin down several cases. A null list and an empty list on a first call should each yield an empty list. A populated list should yield one item. A later call after a build should still return the cached item.